The report export that builds the contractor on-site performance evaluation workbook is harder to read and maintain than it needs to be. It is cluttered with single-use temporaries for the output path, the score totals and a split string, and every progress update wraps an integer expression in a needless cast. I want this code tidied so each step reads as one clear expression, without changing anything users see. The file name, the sheet contents, the blank-on-zero score totals and the progress values must stay exactly as they are today.

The export method currently builds the output path in three steps. It copies the folder string into `text3`, puts the report name in `text4` and reads `DateTime.Now` into `now`, and only then joins them into `text5`. Each of these is used once, so I can write `text5` as a single concatenation. `DateTime.Now` is still read at the same point and only once for the file name. The comment above the line says the file name reads the clock a second time after the folder name did, and that stays true because the folder's own read is not touched.

The progress updates across the penalty, breach, contractor, regular, safety, not-evaluated, participation and settlement sheets all use the same form. They cast an integer expression such as `90 * num3 / num2` to double, compare it with `percent`, and then cast `100 * ... / num2` to double before assigning it. The cast applies only after the integer division, so truncation has already happened and the cast adds nothing. Comparing an int with `percent`, which is probably a double given the existing casts, promotes the int implicitly to the same value. Assigning the int to `percent` converts it the same way. Dropping the casts therefore keeps every comparison and every stored value. The comment's example of row 50 of 200 giving 22 and then 25 still holds. Any overflow in `100 * (...)` also stays as it is, because the arithmetic is still done in int.

The regular and safety sheets compute the total score in five nullable locals (`num7` through `num11`, and `num13` through `num17`). Each of these locals holds a coalesced value or a sum of coalesced values. Because every term is `?? 0m`, each term is non-null, so one expression adding the three coalesced values gives the same decimal. I keep the result typed as `decimal?` so that the existing `HasValue && GetValueOrDefault() != 0m` check and the `ToString()` call on the next line stay exactly as they are. The "sum of exactly 0 is blank" rule then behaves the same way, including when all three scores are null.

In the not-evaluated sheet, the `array` local only feeds the `foreach`, so I can iterate over `NotEvaluatedFoNo.Split('，')` directly. The guarding `if` already splits the string separately and is unaffected. The loop body and the `num20` counter stay untouched.

I considered a larger cleanup, such as a helper for the repeated progress update or a shared routine for the score total. Each loop uses a different offset sum, though, and the sheet code around them is long. Keeping the edits local makes it easy to check that the behaviour is the same, and it avoids touching the cell-writing logic. No other file should need changes, since nothing outside this method sees these locals.

A test should pin the visible behaviour. It should run an export over a known data set and check the file name pattern: the folder, then 承包商现场绩效评估报告, then the timestamp in the existing format, then `.xlsx`. It should check that the total-score cells show 4.75 for 3.5, null and 1.25, and are blank when all three scores are null or sum to zero. It should also record the sequence of `percent` values across sheets, to confirm the values rise in the same integer steps as before.